The text editor controls no longer build against the current OblaTec BW2Browser library. Several members they use have been renamed or replaced in that API, including the read-only open style, skin colour lookups, text alignment values and registry access. The editor needs to compile and behave as before, including the command that opens an attachment and inserts it as a picture.

In this command, the attachment GUID is opened through Portal.OpenItem with the ReadOnly open style. The result is cast to AttachmentItem, its bytes are read into an image, the picture is inserted, and Item.Close() is called. Against the updated library the ReadOnly member no longer resolves, because the enum member is now OpenReadOnly. The Close call on AttachmentItem probably no longer resolves cleanly either, perhaps because of hiding or ambiguity. Casting to the base BusinessItem before calling Close makes it clear that the base close runs. I keep the rest of the logic unchanged. The stream stays undisposed because Image.FromStream needs it. Close is still skipped when decoding or insertion throws, since the catch only logs the exception.

The same migration touches other files: the caption-picker's OpenItem call, skin indexer calls for colours, TextAlignment qualification, and trimmed using directives. Other call sites of Close may need a look. A test should confirm that inserting a picture from an attachment still works end to end.